Extraction only produces a proper folder tree on Windows. Output paths are built with backslashes, so on a system with another directory separator the scripts end up as oddly named files in one folder, and assembly files do the same. Scripts should land in their subfolders (Tables, Views, StoredProcedures and so on) on whatever system the extractor runs on. Separately, the object types reported through ExtractionTypeObjectStart and GetListOfObjectsToExtract use singular names (Table, Index, ForeignKey). They should use the plural forms (Tables, Indexes, ForeignKeys) so that callers see the same names as the output folders.

Every output path in the extractor is a string concatenation with hard-coded backslashes, such as _strDirectoryOutput plus "\\Assemblies\\Files\\" plus a file name. On Windows that is a real path. Elsewhere the backslash is just a character, so CheckDirectory creates one flat directory whose name contains backslashes, and File.CreateText writes a file with that whole string as its name. The assembly branch in the SQL2005 extractor has the same problem with its .pdb, .cs and .dll files.

The obvious "proper" fix is to rebuild every path with Path.Combine. That would touch every concatenation across the base class and each provider and risks missing one. The paths already pass through a few places on their way to the file system: CheckDirectory, the script writer that calls File.CreateText, and the three File.Create calls plus the FileInfo in the assembly branch. So I'll add one helper, LocalPath, that replaces '\\' with Path.DirectorySeparatorChar, and apply it at those points. It has to be protected so the SQL2005 subclass can call it. On Windows the separator is already a backslash, so the replace does nothing there and current behaviour stays the same.

There are edge cases to weigh. LocalPath turns every backslash into a separator, so on Unix a backslash inside an object or file name would also become a folder boundary. I accept that, because such names are probably rare and a split folder is better than one long file name. CheckDirectory sometimes receives info.DirectoryName, which is already a local path; the replace is harmless there. In the .cs branch the FileInfo must be built from the converted path too. Otherwise DirectoryName on Unix would be computed from a backslash string, and the folder created before File.Create would be the wrong one.

The enum rename is mechanical inside this file. Table through ForeignKey become Tables through ForeignKeys. The comment saying member order is not extraction order still holds, and None stays as the last value raised by Extract. Both the event calls in Extract and the additions in GetListOfObjectsToExtract need the new names. The fixed sequence stays tables, stored procedures, views, triggers, functions, indexes, checks, foreign keys. There is a stray double semicolon after the stored procedures event call; I'll leave it, since it is harmless. Anything else that switches on DatabaseObjectsTypes, probably the progress or option panels in the UI, still needs a look so it compiles against the new names.

Testing the extractor needs something that behaves like a server without one. The test project gets a helper that builds a temporary folder laid out as a server under Server/, with an Out/ folder for results, and deletes it on dispose. Tests run one at a time because the panels create Windows Forms controls on the test thread. ProjectManager also gets a round-trip test: saving a project over an existing file and reopening it should return the new name, provider and connection string.

The main extractor test should pin down that each object kind lands in its own subfolder under Out on the running system. That covers Tables/Orders.sql, Indexes, Checks, ForeignKeys, Views and StoredProcedures, each with GO after every batch. The assertions should read files through Path.DirectorySeparatorChar so they would fail if output were still flattened. The assembly files and skipped entries such as notes.txt deserve assertions too, since that branch is where the converted paths matter most.